The feature bar only flags the Dräger gas detector as "connection lost" when Drager BLE scanning is switched off. If the detector is on and scanning is running but the device has stopped sending data (out of range, battery dead, switched off), the bar still shows the detector as connected. Users wearing a detector need to see promptly when its readings have stopped arriving. The indicator should show "lost" while no data comes in for the detector's signal check period, and clear again as soon as the detector resumes sending.

Right now FeatureBarViewModel computes IsDragerConnectionLost only from state-machine data. It is true when IsDragerEnabled holds (CurrentDragerState is On) and the Drager bit is missing from CurrentBleScanMode. Nothing about whether packets actually arrive affects it. So a detector that goes silent while scanning is active still looks healthy. That is the gap.

The drager observer already tracks this. It has a signal check interval and raises OnSignalLost when no data arrives within it and OnSignalResume when data returns. Rather than duplicating timing logic in the view model, or polling last-seen timestamps, I'll inject IDragerObserver through the constructor and subscribe to both events. The handlers set a private _isDragerSignalLost flag and call NotifyPropertyChanged for IsDragerConnectionLost. The property then becomes IsDragerEnabled && (_isDragerSignalLost || Drager scan bit missing). The existing scan-mode condition is kept and the new one is added beside it. Keeping the IsDragerEnabled guard means a stale flag never shows "lost" while the detector is switched off. The constructor signature changes, so anything that builds the view model by hand needs a look. Resolution through Ioc should pick up the new dependency, assuming IDragerObserver is registered, and the test relies on that.

Edge cases: the flag starts false, so a fresh view model shows connected until the observer reports a loss. The observer events may fire off the UI thread. NotifyPropertyChanged is already called from other event sources here, so I'll treat that as acceptable, though it's worth confirming. The existing BleScanModeChanged listener still covers the scan-mode half of the condition.

The test should resolve the observer and shorten its private _signalCheckInterval by reflection, since the normal check is 30 seconds. Then it resolves the feature bar, enables Drager scan mode, runs the observer and turns the Drager state on. It asserts the bar starts out not lost, then waits until it reports lost. After that it puts the detector in range with an advertisement payload and waits for the flag to clear. Finally it stops the observer, turns the Drager state off and removes the device, so other tests aren't affected.